When this recompiled function returns, the CPU state (the CPSR T bit, which marks Thumb versus ARM) is taken from R14. The return actually goes to the target popped from the stack, which can be a different address. The Thumb/ARM state should match where execution really returns, so the caller runs in the right instruction set.

On exit the function sets the CPSR T bit (bit 5) from bit 0 of ctx.R14. The epilogue does not return through R14, though. It restores R4–R7, reads restore_target from save_base + 20, adjusts R13, and charges JumpCycles using (restore_target & 1u) != 0. So the cycle accounting already treats bit 0 of the popped value as the Thumb flag. The final WriteCPSR ignores that and trusts R14. If the callee changed R14, or the saved return differs in its low bit, the processor state and the real return address disagree.

My plan is to declare a uint exitTarget near returnAddr, set it to restore_target in the pop path, and build bit 5 from exitTarget & 1. I am keeping the write at the single common exit instead of duplicating it in each branch. The risk is the other paths that reach rc_1fda91f4_block_exit, including the pending-resume entry. I still need to check that each of them assigns exitTarget. Otherwise C# definite assignment fails, or a path ends up with the wrong value. A test should pop a target whose low bit differs from R14 and check that the T bit follows the popped value.